In the accounts lookup, typing a search with no account selected and pressing Enter should open the top matching account. Today that can fail. The first leaf found may not be an account, because the check only rules out the recent and favorites pin groups. Enter should only ever act on a real account.

When nothing is selected, the Enter handler flattens `LookUpTree.AllNodes` into leaves. It drops any node whose tag string matches `StringTable.RecentPinTag()` or `StringTable.FavoritesPinTag()`, then passes the first survivor's tag as an `Account` to `ProcessEnterKey`. The filter is an exclusion list. Any other leaf whose tag isn't an account gets through and casts to null: a group with some other tag, or probably a placeholder node. Then Enter does nothing useful, even when a real match sits lower in the tree.

I would rather test the thing I need than keep adding tags to exclude. Keeping leaves where `node.Tag is Account` keeps working if new group kinds appear, and the `as Account` cast can no longer return null for the chosen node. The `Count() >= 1` guard stays as it is. A test should build a tree where a childless non-account node comes before an account leaf. It should check that Enter picks the account, and that a tree with no account leaves is left unhandled.